After the app restarts, the Bluetooth barcode reader chosen earlier should come back on its own. Configuración should show it as selected, and scanning in Venta rápida should add the product straight away, with no manual reconnect. Likewise, granting USB permission for the Rhino scale should finish the connection, instead of needing a second tap on "1. CONECTAR BÁSCULA".

The restart test in InicioTests currently checks that the terminal id, the paper width and the scale switch survive `Reiniciar`. It says nothing about the barcode reader. The reader selection probably isn't persisted or reconnected at startup, so after a restart the reader picker comes back empty and scans go nowhere. I want the test to pin down the full path. It puts a paired `LectorCodigos` named "Lector BT-2D" in range and saves a catalog with product C1 at $5 before opening Configuración. Then it asserts "[PckLector: Lector BT-2D]", goes back, opens Venta rápida, scans C1 and waits for "Producto 01\n  1 x $5.00". The reader has to be paired and in range, otherwise silent auto-reconnect isn't reasonable. The startup and reconnect logic elsewhere still needs to be written and checked.

The scale has a similar gap. `UsbScaleService` asks for permission and returns, and its comment says some receiver must call `AbrirConexion`. Nothing does, so the user taps twice. I'll register one broadcast receiver, only when `Instance` is null, and have it open whichever instance is latest. BasculaTests then drops the second tap and the no-pending-alert check.